The separate-event window no longer compiles: its grace calculation call passes a named argument that CalcGrace on graceInfo does not have. Other call sites elsewhere also lag behind current signatures. The project needs to build again without changing what the window computes or displays.

When the window updates the grace display, it calls separateManager.graceInfo.CalcGrace with the first two soul-item counts, isHiGrace, a boolean labelled action: false, and an out getPoint. The returned tier drives the loop clips, and getPoint fills the "num_point" label. The boolean parameter is now named isRatio, so the action label has nothing to bind to and the build fails. I am keeping the named form and only correcting the label to isRatio: false. Switching to a bare positional false would also compile, but the name documents an otherwise opaque flag at the call site.

The same sweep fixes other call sites whose signatures gained parameters. I pass explicit defaults such as LoadCharBattleDatas(false), a trailing 0 for StartQuest, and DataManager.mCityParam for CharData. The value stays false, so the tier and points should match what was intended. A quick check that the label shows the expected "pt!" text and that clips restart only on tier change is enough.